When someone starts the game on a scene id that doesn't exist, the game logs an error and drops back to the title screen, but the player sees nothing that explains why. The title screen should show a message box titled "Scene Loading Failed" naming the scene that could not be created. The player should be able to close it, and no world should load.

Today an unknown scene id such as "Nowhere" leads to an error in the log: "Failed to load scene 'Nowhere': no scene prefab found." The loader stage stays NotStarted, no main scene exists, and the active Unity scene becomes "TitleScreen". The existing test checks the active scene name, the loader stage, the log and the main scene but nothing on screen, so the player-facing side is untested, and there is probably nothing to show anyway. The example host now instantiates the title GUI prefab whenever a scene other than MainGame loads. That gives me a real TitleScreenGui to hang a message box on, instead of adding a bare button in the test. The failure path then needs to open a MessageBox under that GUI with title "Scene Loading Failed" and a message that begins "Failed to get or create scene 'Nowhere'". The exact wiring in the loader still needs a look.

The test should drive this through the program's own screen dump rather than poking internals. It should check that the screen starts with "scene TitleScreen | mode Menu". The box's object name probably carries a generated suffix, so a regex match for its Title line is enough. After "click MessageBoxClose", no MessageBox should remain. The existing assertions stay as they are: the loader stage is NotStarted, the log holds the error, and no main scene exists. I'll also rename the test and update the class summary to mention the message box.